The shared test helper for compiled component assemblies mixes two concerns. One is general machinery: compiling C# source against the built library and pointing a component manager at a folder. The other is the fixed Acme component set, plus the catalog rows for it, that only the component catalog tests use. Other tests that need to compile their own sources should be able to reuse the machinery without that Acme-specific baggage.

Today the catalog tests call ComponentAssembly.CompileParts to produce the Acme assembly (categories, interfaces, PowerTest, two drivers, Helper) and ComponentAssembly.Rows to get a view of the "Default" adapter's rows. This test does the same before resolving Acme.PowerTest and building a sequence around it. I want ComponentAssembly to keep only the generic Compile(path, source, references) and Catalog(services, folder), both in the Tests namespace. The Acme source, the uniquely named Compile(folder) and Rows(manager, filter) move to a ComponentParts class beside the component tests.

A thin wrapper over the old names would keep the mixed helper around, so I would rather move the code. Every caller of CompileParts and Rows has to switch to ComponentParts: this test, the catalog tests and the folder-watching tests. Catalog stays on ComponentAssembly. Nothing in behaviour should change. Each compile still gets a GUID-named Acme DLL, so each test loads its own types. Rows still filters on Adapter = 'Default' and appends the optional filter. The existing assertions, such as the count of six rows and the lookup of the PowerTest row, should pass unchanged.